In the shooting range setup, the five numbered disk targets (One through Five) are built for the "hit the targets in order" challenge. Yet the list that holds them and the comments around that block still call them "color targets", as if this were a colour-matching event. That misleads anyone reading or extending the setup code, because the event that consumes the list is about shooting targets in sequence. The naming and comments should describe this block as the ordered-target challenge. Gameplay, target placement and collision behaviour must stay exactly as they are.

Right now this part of the setup builds five Object instances from the "OneDisk" through "FiveDisk" models. The disks sit at z offsets of 80 down to 0 in steps of 20, and each gets a CirclePlane collision with radius 15 centred on its own position. Each one is registered through Graphics.AddWorldObject and appended to a local list named colorTargets. After that the code creates the "Hit the targets in order" Text and passes colorTargets into an OrderedEvent, which is added to LogicEventList.

The trouble is only in the vocabulary. The list name and three comments ("create the color targets", "make the color target instructions text", "make the color target logic") describe a colour mechanic that this block doesn't have. The models are numbered, the instruction text talks about order, and the consumer is OrderedEvent. This block was probably copied from or adapted out of a colour-based event, and the names were never updated. A reader who trusts the name could easily go looking for colour logic that isn't there.

I'll rename the local to orderTargets, which lines up with the existing orderText and orderEvent locals right beside it. I'll reword the three comments to say "ordered targets". I considered folding the five near-identical construction blocks into a loop over model names and z offsets, which the repetition invites. I'm leaving that for a separate change. Keeping this one a pure rename makes it trivially reviewable and carries no risk of shifting a position or the list order that OrderedEvent presumably relies on.

The list is a local variable, so renaming it can't affect anything outside this method. I'll still check that no other reference to colorTargets remains further down in the same method. The existing comment about the 20-unit z spacing and the collision data is still accurate, so I'll leave it alone. The order in which objects are added to the list stays One, Two, Three, Four, Five. That matters, because OrderedEvent most likely checks hits against list index.

Nothing else should need to change. The constructor call to OrderedEvent keeps the same argument position and type, and only the variable passed in is renamed. If there is genuinely a colour-based event elsewhere in the project, its own locals are untouched, and the rename actually reduces the chance of confusing the two.

No new behaviour needs a test. At most, a check or a quick play-through should confirm that the ordered event still receives five targets in One-to-Five order, each with its collision circle at the expected position, and that the instruction text is still displayed. The build compiling cleanly is the main guarantee that the rename is complete.